The persistence code still tests style flags through an older, scattered set of style names, which no longer agree with the single style type the rest of the library is moving to. PlotAreaOnly should save and load against the consolidated style flags, with unchanged merge/reset behaviour.

Today Save writes PlotAreaOnly only when the writer's style has the PersistStyle.Properties bit and the property manager says index 0 should be serialized. Load bails out early when that bit is missing. Otherwise it reads the value if it is stored. If the style lacks PersistStyle.Merge and nothing was read, it calls ResetPlotAreaOnly, so a stale value does not linger. Across the project these checks are being moved onto SysaVo.WinForms.Internal.PersistableStyle, with Merge kept as Merge and most other reset tests mapped to KeepOldValues. This class has to follow, or it probably stops building once the old names are retired.

I map the Properties gate to PersistableStyle.HumanReadable in both Save and Load. That keeps the writer and reader symmetric, and a stream written under one condition is read under the same one. The Merge check keeps its meaning and gets fully qualified. I use the unqualified name for HumanReadable and the qualified one for Merge. I should confirm both resolve to the same type, probably through an existing using. Tests should cover four cases. A HumanReadable round trip should preserve PlotAreaOnly. Without that bit, nothing is written and Load returns before any reset. A non-merge load of a stream lacking the value should reset it. A Merge load should keep the current value.